The nested Proxy class in the Device.Common bindings declares its own static callback cache fields, such as cb_getScannerType, cb_getScreenBrightness, the sensor-type getters, the SendDeauthBeforeConnect getter/setter pair and cb_getTouchSensitivityValue. The enclosing type probably keeps caches under the same names, so the same Java method can end up cached in two places. That is confusing to maintain and makes it unclear which cache a handler fills. There should be one cache per Java callback, and every property should still register and marshal exactly as it does today.

Each property in the Proxy class pairs a `static Delegate cb_…` field with a `Get…Handler` method named in its `Register` attribute. Examples are "GetGetScannerTypeHandler" and "GetGetSensorProximityTypeHandler". The documentation here says each callback is "created independently when it is first requested", so the field is probably a lazy cache that the handler fills on first use and returns after that. The n_ callbacks below the fields do the real work. They fetch `__this` with `GetObject<DeviceServiceStub.Proxy>` and return the managed value, or wrap strings with `JNIEnv.NewString`. None of that code depends on where the cache field is declared.

The problem is duplication. Proxy is nested inside DeviceServiceStub, and the enclosing type probably declares static cache fields with the same names, for example `cb_getSensorCpuTemperatureType`, `cb_getSerialNumber` and `cb_getStyluspenMode`. Because Proxy redeclares them, a handler inside Proxy binds to Proxy's own copy and hides the outer one. That leaves two caches for one Java method, and a reader cannot tell which one is live. Related files are being trimmed at the same time, dropping their own duplicate `cb_` fields, so this file should follow the same approach.

I am removing Proxy's declarations and leaving the handler methods and the properties alone. A nested class can use a static field of its enclosing type, private ones included, so the handlers should bind to the outer field without any other edit. An alternative would be to rename the Proxy fields so they no longer hide the outer ones. That still leaves two caches and only moves the confusion somewhere else. Keeping the Proxy fields and deleting the outer ones is also worse, because other subclasses or handlers probably use the outer fields. Deleting only the fields is the smallest change that gets each Java method down to one cache.

Edge cases are about name resolution. For every field I drop, I need to confirm that the enclosing type actually declares a field with that exact name. That covers `cb_getScannerType`, `cb_getScreenBrightness`, `cb_getScreenBrightnessMax`, `cb_getScreenOffTimeout`, `cb_getSendDeauthBeforeConnect`, `cb_setSendDeauthBeforeConnect_Z` and the sensor, serial, stylus and touch ones. If a name is missing, the handler stops compiling. A different name would also be a problem: a handler could bind to an unrelated field. Nullability needs a look too, because the outer declarations seem to be `Delegate?` while Proxy's are plain `Delegate`. Nothing in the handlers should rely on the non-nullable form, but I want to be sure. Setter/getter pairs such as the SendDeauthBeforeConnect and TouchSensitivityValue ones need separate fields, so I should check that both names resolve.

Other files also need attention. The third file is dropping several abstract properties while keeping their `cb_` fields. I need to check that Proxy's properties are still `virtual` and still compile where they used to override or implement something. The base class that loses its `private static Delegate cb_…` fields also needs a check. Any handler there that used them must now resolve somewhere sensible, and private fields in one class cannot stand in for another class's fields. The `#pragma warning disable 0169` blocks elsewhere may become unnecessary, but that is cosmetic.

A test should pin down behaviour rather than layout. The project must build with no unresolved `cb_` names. Calling a Proxy-registered handler such as GetGetScannerTypeHandler twice should return the same delegate instance, which shows there is one cache. Reading ScannerType, ScreenBrightness, SerialNumber and StyluspenMode through the JNI path should still return the values from the managed properties. A null SerialNumber should still come back as null. Setting SendDeauthBeforeConnect should still reach the managed setter.